The lottery keeps offering the Drop, Water and Flares powerup prizes even after the player has unlocked that powerup, so a spin can land on a prize that gives nothing new. A powerup prize should be offered only while its powerup is still locked.

Today `Award()` on the powerup lottery rewards unlocks the powerup. `IsAvailable()` probably does not look at that unlock state at all, or checks something else, so the prize stays in the pool after it has been won. I want `IsAvailable()` to read the same unlock state that `Award()` writes. That may be done in each of the three reward types or in a shared powerup base, if one exists; I still need to look. I could keep a separate "already awarded" flag on the reward instead, but that flag could drift from the real state. A powerup unlocked some other way, such as through the store or progression, would then still be offered.

The test starts a fresh profile with `ServerTestSupport.BootInNewFolder()`. It creates one instance each of `DropPowerupLotteryRewardData`, `WaterPowerupLotteryRewardData` and `FlaresPowerupLotteryRewardData`. It asserts that all three are available, awards each one, and then asserts that none is available. This covers every powerup type, not just one. The test uses `Array.ForEach`, so I should check that the file imports `System`.